When a shark's wander goal in a NavigationArea falls inside a seaweed tuft, it should be moved out to the tuft's edge. Today it is pushed out by the squared XZ size, which is the wrong distance. The goal needs to end up right on the edge, and a regression test should lock that in.

In NavigationArea, a goal inside seaweed is pushed out from the collider's center along the direction of the internal hit point. The push distance is colliderSize.sqrMagnitude, where colliderSize is the bounds size with y zeroed. A 2x3 box gives a push of 13 units. ClosestPointOnBounds then clamps that point back to the box, so a large box mostly still lands on the edge. A small tuft is different: 0.3 by 0.3 squares to 0.18, which is shorter than the distance to the edge along the diagonal. The projected point then stays inside the bounds, and the clamp leaves it there. I am switching to colliderSize.magnitude, the diagonal length. That always reaches outside the box, so the clamp lands on the edge. I am also fixing the comment's example to 3.61.

For the test, I seed Random, take a goal from an area with fixed radius, and place a 0.3 by 0.3 tuft just off that goal on an "Unnavigable" layer. I then reseed so the same goal is drawn again. The result should sit 0.15 from the tuft's center on the larger XZ axis, which is exactly the box edge.